Backup file entries that come back from a retrieve get a malformed store path: the file name sits in front of the relative source directory instead of after it. File names that differ only in case are also tracked inconsistently. Both should give correct paths and case-insensitive grouping.

When a new BackupFile is built, StorePath is formatted as StoreLocation plus fileName, followed by SourcePath with OriginalSourceVolume stripped. So the name ends up between the store root and the directory, and the path points nowhere. The fix is to swap the two arguments: store location plus the relative source directory, then the file name. I should still check whether SourcePath ends with a separator. If it doesn't, a simple concatenation glues the directory to the name. Changing this to Path.Combine would change separator behaviour in other ways, though, so I keep the existing format.

The files dictionary already uses StringComparer.InvariantCultureIgnoreCase, but groups uses the default comparer, and both are keyed by fileName. A name that differs only in case would hit files but miss groups, so the two can drift apart. I give groups the same comparer. A test should check that StorePath equals store location + relative directory + name, and that case-variant names land in a single group.